The VelriDor games tests and markets tests each set up their own "after onboarding" settings folder, and they do it in different ways. The markets tests share one folder across runs, so a test that signs in can affect the others. Every test should begin from its own fresh copy of one post-onboarding state.

Right now VelriDorGamesTests keeps a lazily built folder. It comes from one first run that reaches "Get Started", and Start copies every file in it, subdirectories included, into a new temp home. VelriDorMarketsTests has its own lazy first run but passes that folder straight to each AppRun, so all of its tests share and change one settings home. Only the premium-picks test copies it, and that copy is flat: top-level files only, through GetFiles without recursion. So two first runs happen, and the markets tests can leak state between each other.

I'll move the lazy first run and the recursive copy into AppRun as one static helper that returns a fresh home. Both Start methods will call it, and the premium test can then just use Start. AppRun is the natural home because both classes already depend on it, and putting it there avoids one test class reaching into the other. A test should show that a sign-in in one markets test leaves the next test still signed out.